In the Dents effect, setting the Scale slider to 0 produces infinite reciprocals in the render setup instead of a usable result. The slider allows 0, so that setting should leave the image unchanged, just as an Amount of 0 does.

Right now the Dents setup computes xScale as the image-size factor times Amount1. With the Scale slider at 0, xScale and yScale become zero. xScaleR is then 1.0f/xScale, which is infinite, and the comment above it already admits this. That infinity feeds the sampling math. The Scale slider's range starts at 0, so users can reach this value. Raising the slider minimum would hide it but changes the dialog. Copying the source in a separate early-exit branch would duplicate the render path.

I'd rather guard where it breaks: take xScaleR as 0 when xScale is 0. Displacement distance grows with both the amount fraction and the noise scale, so amtScale should also be 0 and no pixel moves. I still need to check that nothing else downstream of a zero scale turns into an infinity or NaN. A test should render Dents with Scale 0 and assert the output equals the source pixel for pixel. It should also keep the Amount 0 case and check that the default settings are deterministic.